Test case classes in the test files each repeat the same empty overrides of TestCaseBase: no skip flags, an un-skippable test group, and blank custom-parameter labels, strings and values. Any change to that boilerplate has to be made in several places. These cases should share one definition.

Today LoaderCase and CountingCase both inherit TestCaseBase directly, and each carries its own empty SetSkiperFlags, a TestGroup returning eTestGroupType.UN_SKIPABLE, and GetCustomParameterLabel, GetCustomParameterStrings and GetCustomParameterValue returning empty results. In LoaderCase those overrides sit after DoTestStep. I want one MustInherit base between TestCaseBase and the test cases that holds exactly these members. Then LoaderCase and CountingCase inherit it and keep only their own logic, such as the UI field and DoTestStep. I am not putting defaults into TestCaseBase itself because production cases rely on overriding them, and a test-only base keeps that behaviour out of shipped code.

For the new base I can move LoaderCase's existing override bodies under a new class header, so their content stays as it is. CountingCase's copies are simply deleted. I should probably search for any other test case that still inherits TestCaseBase with the same overrides. Behaviour should not change, so the existing tests passing unchanged is the main check. A small assertion that a derived case reports UN_SKIPABLE and empty parameter strings would pin the shared defaults down.